When the project explorer window is floated instead of docked, its toolbar actions (opening tests, charts, reports, properties) break. That is because they assume the explorer's parent form is the main window. Also, clearing a chart template's Y-axis title font in the property grid should not leave the template with no font. Both should work, and tests should cover them.

The explorer and tree windows reach the main window by casting `ParentForm` to `Form1` before showing `frmTestNoEditable`, `frmReportViewer` or chart windows, calling `ActivatePropertyWnd`, or walking `dockPanelMain.Contents`. Once a dock window floats, its parent form is probably a float window, not `Form1`, so the cast fails. I'm replacing those casts with `Global.GetForm1()` in every handler that uses them, including `FindTestWnd`, `FindChartWnd` and `RecreateAllCharts`. The existing null check on `ParentForm` before `SetToolbarButtons` stays as it is. Other files probably hold the same cast and still need a look.

In the test that clicks "openToolStripButton" twice, I set `Explorer.DockState` to `DockState.Float` first, so the open path runs from a floating explorer. For the template, assigning null to `AxisYTitleFont` should keep the earlier font. The test checks this with `Assert.Same` before saving, so a cleared font is never written to the template file.